The max-subpattern (MSA) mining option gives wrong results. Subpatterns derived from the candidate max pattern should get their counts from the hits of every superpattern that contains them, but some report counts below that total. Running MSA a second time on the same form also changes the "Number of not-linked ancestors set" figure, because state left over from the first run carries into the next. Both need fixing so that MSA output is correct and the same on every run. Tests should also cover the case where no single item reaches the minimum support.

In the mining routine, each run clears `smissLink` with `Array.Clear` but never resets `smissCnt`, so the counter keeps growing across runs on the same form. That is probably why the "not-linked ancestors" number drifts on a second run. The fix is to reset `smissCnt = 0` next to the array clear. The counting problem comes from how the hit tree is built: the CMax pattern node is added straight into `treeCMax.Nodes` as a top-level node. Code that walks up parent links to credit superpatterns probably stops when the parent is null, so the CMax node itself may never be credited. That needs a closer look. Instead of adding a special case to every traversal, I'll add a "Root" node and place the CMax node under it. Then every real pattern node has a parent and is treated the same way.

For the test, I'll use 20 events with period 4, which gives 5 segments, and a 30% minimum support. The expected CMax is '1&0''3&1''5&2''7&3', and I'll list the full set of 11 patterns with counts worked out by hand from the superpattern hits. `AssertPatterns` currently hardcodes support as count × 25, which only holds for 4 segments. I'll add a `segments` parameter that defaults to 4, so existing callers keep working, and compute count × 100 / segments. With 5 segments, counts of 2, 3 and 4 divide exactly into 40, 60 and 80, so integer division causes no rounding issue.

The test runs MSA twice on the same form and asserts against the second report. That pins down the stale-state fix: the "Number of not-linked ancestors set: " line, matched by regex, must be identical in both reports. A second test uses a 200% threshold on the existing `EventSets` input. It expects "F-1 Count: 0" and the "No CMax found and stop now......." message, so the early-exit path is covered and the Root node change cannot affect it.